The test for added DAT files checks matching only by handing raw checksums of a zero-filled 901120-byte buffer straight to the library. Users never take that path: they open a disk image and analyse it, and the known-dump result comes from that analysis. So the test can pass while a real analysed disk is not named by its DAT entry. I want it to write a real, valid Amiga disk image to a file, open and analyse it with the library, and confirm the analysis names the disk from the added DAT. The data-sum match should still be checked.

Right now `AddedDatNamesTheImageItsSizeAndSumsMatch` writes two DATs: one for the checksums of a zero-filled 901120-byte array and one for the checksums of 1024 zero bytes. It adds them through `DatLibrary.Add`, reopens the library, and calls `library.Match(disk, data, …)` directly. It expects two matches, a File and a Data, and then checks that `Match(disk, disk, …)` reports the match once, as the File. None of this touches `DiskReaders` or `DiskAnalysis`, so it says nothing about whether analysing an actual image reaches the DAT library and fills in `KnownDumps`.

I'll build the image with the blank-OFS builder `CompareTests.BlankAdf("Game")`, which is being added for the compare tests. It gives a boot block, a root at 880, a bitmap at 881 and valid checksums, so analysis should treat it as a real volume. A zero-filled buffer probably would not, and then the test would be checking a disk nobody has. The DAT records the sums of that ADF. I write the image to disk, open it with `DiskReaders.Open`, and pass the library into `DiskAnalysis.Run`. The assertions then read `analysis.KnownDumps`. The add counts, a null `Problem` and four entries stay the same.

The edge case is how the Data match behaves. An ADF is all data, so its file sums and data sums name the same rom. The analysis should report one match, as File, with status "verified", the "Amiga - Games" DAT and version "2024-01-01". `DatCount` should still be 2, because both DATs are loaded even though only one names this disk. That means the analysis alone no longer exercises the Data path, and the second DAT's 1024-byte entry would go untested. So I keep a direct call, `library.Match(analysis.Disk.FileSums, data, …)`, filtered to the Data matches, and expect exactly one from "Amiga - Data".

The file needs a using for `DiskAnalyzer.Analysis`. The test name should talk about the disk, not the image. It depends on `BlankAdf` being reachable, meaning internal and static, from the compare tests. The test should pin down three things: the analysed disk is named from the added DAT, a disk whose sums coincide is reported once as File, and the data sums still match their own DAT.